Loading a sailboat level by name works only once. The instantiated level gets Unity's "(Clone)" suffix, so later lookups by level name, including finding it among the loader's children, do not match it. Separately, after the loader's prefab list is rebuilt from a parent object, any child without a level component leaves an empty entry, and looking up a level by name then crashes. Both lookups should work reliably.

Right now the loader instantiates the level prefab and parents it under itself, so that GetLevel and SailboatLevelInfo.Level can find it by child name. Instantiate names the copy with Unity's clone suffix, though, and the comment above that call already admits that lookups by prefab name may not match. The simplest fix is to rename the instance to the requested name right after Instantiate and before parenting. That is cleaner than teaching every lookup to strip or append the suffix. It also keeps child names equal to level names, which is what the parenting comment assumes.

The second problem is in FindLevelPrefab. It reads LevelsPrefabs[i].name with no null check. The helper fills the slots with GetComponent<SailboatLevel>() on each child, and that returns null for any child without a level component, so the loop dereferences null. I'll skip null entries in the comparison and keep the rule that an exact, case-sensitive match wins and the first one wins. I'll also update the helper's comment to match. Tests should cover two things: a loaded level's child name equals the requested name, and a lookup past a null slot still finds a later match instead of throwing.